The read and write paths of the ESP32 USB bridge store each command line in a throwaway local before sending it, which adds noise and makes the two paths harder to scan. The code should read more directly, and the bytes sent to the device must stay exactly the same.

Right now the read path formats the "R" command with the byte count and the device address and register as two-digit hex into a local called commandRead. The write path builds its command in the StringBuilder commandWrite, copies it into a local called command, and then passes that to SendLine. Neither local is used again. Both sends already run inside the _commandLock block, and the read path sets _pendingRead just before sending. So the locals only add names without making anything clearer. I'm passing the interpolated string and commandWrite.ToString() straight to SendLine, which keeps the same format specifiers, the trailing "\n" and the order of work under the lock.

I'm not pulling the two formatting paths into a shared helper. The read command is one interpolation and the write command loops over writeData, so a helper would add more code than it removes. Nothing changes in how the code behaves, including the reply waiting that happens outside the lock. A test should capture what SendLine receives for a sample read and a sample write, and pin that it is byte-for-byte the same, including the tab separators, the uppercase two-digit hex and the trailing newline.